When "invalid shortcuts" is turned on in the cleaner, the file scan stops reporting empty files and any later categories, even when those options are on too. Each enabled category should report its files whether or not shortcut checking is enabled.

In the FileScanner chain of else-if checks, the branch guarded by DiskCleaner.Options.InvalidShortcuts tests only the option. Once it is set, every file that reaches that point enters the branch. IsBrokenShortcut is checked inside it, so a file that is not a broken shortcut is simply dropped. It never reaches the EmptyFiles test or anything after it. I will move the IsBrokenShortcut call into the else-if condition, so only broken shortcuts are claimed and everything else falls through as before. I prefer this to reordering the branches, because it keeps the category precedence the same. A zero-byte shortcut that IsBrokenShortcut accepts is still listed once, as a shortcut.

Alongside this, ScanView raises its completed event in OnReset and OnFinished without checking for subscribers. I will add null checks so those calls do not fail when no one is listening. A test should enable both InvalidShortcuts and EmptyFiles and check three things: a zero-byte ordinary file is listed as empty, a broken shortcut is listed exactly once, and a valid shortcut is not listed as broken.